Human enemies never move or fight. The human enemy instance accepts its type and path but ignores them. It never places itself on a spawn node, never walks anywhere, and never reaches a firing spot. It also reports itself as firing whenever its walk state is "at node". The wanted behaviour: a human enemy spawns on a free spawn node and runs along the linked navigation nodes to a free fire node of its preferred distance. It takes an adjacent free cover if its type allows, then attacks. Types that change positions relocate from time to time, and an enemy whose cover is destroyed moves off it.

Right now almost every method on the human enemy instance is an empty body. SetEnemyType and SetPath store nothing, Awake caches nothing, and OnSpawn, Update, and the walk-state helpers do nothing. TryToPlace always returns true without choosing a spawn node. Apart from GetEnemyType, the only behaviour that exists is in GetCurrentNavigationNode, which returns m_targetNode, and Firing, which is true exactly when m_walkState is AtNode. That is why a spawned human stands still, and why "firing" means "paused at any intermediate node" rather than "arrived".

The fields already describe the design I want: a spawn node, a fire node, a target node with an index into m_movingPath, a previous distance to the target, a time until changing position, and tweak timing. I will fill the methods around them. SetEnemyType casts to EnemyTypeDataHuman and SetPath keeps the path as a NavigationPath. Awake caches the transform and the EnemyBehaviourHuman. OnSpawn starts at the spawn node with index 0 in the Spawn state. Update dispatches on the walk state: Spawn or AtNode means move to the next node, Moving means check arrival, and AtEnd means handle behaviour at the fire position. The position tweak runs every frame in all of these states.

Arrival needs care. The behaviour's RunTo only moves the character, so the instance decides when a node counts as reached. I count it reached within 0.5 units, or as soon as the distance starts growing again, so an enemy that overshoots does not orbit the node forever. At the last node of the route I switch to AtEnd, start a short lerp onto the exact node position so it lines up with the cover, and attack. A kamikaze prepares suicide, an enemy on a cover node enters cover, and anyone else fires.

For choosing where to go, I take free fire nodes of the type's m_targetDistance and fall back to any free fire node. I could walk the path's nodes linearly, but the nodes carry m_passedDistance, m_distanceToFinish, m_euristic and m_pathParentNode, which clearly suit an A* search over m_linkedNodes, so I do that. If the type allows covers and the chosen fire node has a free linked cover node, the route ends there instead. The final node is reserved with AddOccupant so two enemies cannot pick the same spot, and TryToPlace fails when there is no free spawn node or no free fire node. Changing position reuses the same planning from the current node once m_changePositionsTime runs out. The old fire node is released only after a new route is found. OnCoverDestroyed moves the enemy to a linked node that does not belong to the destroyed cover.

GetCurrentNavigationNode returns null while running, because the enemy is between nodes then. Firing becomes true at the end position, or at any time for types with m_shootDuringPassPoints, and never when dead. OnDead releases both the spawn and fire reservations. The behaviour, model and manager classes need their matching bodies (RunTo, CoverEnter, Fire, PrepareSuicide, spawn activation) for this to do anything visible.

A test should pin down several things. FindRoute returns a route that starts at the origin and ends at the target through linked nodes. PlanRoute prefers the wanted distance type and reserves the last node. TryToPlace returns false when spawn or fire nodes are all occupied. A node counts as reached under 0.5 units or when the distance grows. Firing is false while Moving for ordinary types and true for pass-point shooters.